The camera check that a GameCam blends back to its starting origin after later manual blends lives among the minigame tests, even though it is camera behaviour. It builds its own setup and overlaps the widget camera-blend test. That coverage belongs with the widget camera test. The minigame spawn-timing test also checks only the gaps between spawns, so engine errors during the run pass unnoticed. It should fail on those too.

The standalone test GameCam_BlendsBackToTheOriginAfterLaterManualBlends disables Manager_Game and makes a GameCam by hand. It blends to one position and back to the origin with true, then blends to a second position and checks that LiveID() is -1. Finally it blends to the origin with false and checks that the camera is within 0.1 of the origin. The widget test already drives a camera to courtView and checks that it faces courtLook. I can extend that test. After the facing check I assert LiveID() is -1, call BlendToOrigin(0.5f, false), run 0.6 seconds and assert At(cam, origin). That reuses the widget test's setup instead of duplicating it, and the camera lives in one place.

One edge case is the inbox assertion, which stays after the return blend and still expects exactly "Arrived" and "OnCallback". It probably now also pins that blending home sends no extra messages. I also lose the intermediate checks: IsAtOrigin() after the BlendToOrigin(…, true) round trip, and false after the second blend. I should decide whether the widget test needs those before dropping them. In the spawn-timing test I add Assert.Empty(EngineHost.Errors) after the gap range checks, as many other minigame tests already do. That way a spawner that logs errors while keeping its timing still fails.